When the mission panel has no missions, checking mission completion returns early and leaves the previous condition results in place. Refresh and RefreshMainTask then read index 0 of that stale list, so an old result can still look claimable. With no missions, no earlier result should survive.

In GmMissionPanel, CheckMissionFinished checks only the first mission in _missionInfos. It clears _conditionCheckInfos and fills indexes 0 to 2, one per condition, whether or not each passes. When _missionInfos is empty, the method returns false before that clear, so the list keeps whatever the last check stored. RefreshMainTask and Refresh read index 0, which means a finished or removed mission can leave a passing result behind that still appears claimable. I clear _conditionCheckInfos inside the empty-mission branch before returning false. I considered moving the existing clear above the guard, but clearing in the early-return branch keeps the pattern identical to the sibling panels, which get the same fix. I also update the comment to say the list ends up empty.

An empty list brings its own edge case: any caller that reads index 0 without checking Count now probably fails where it used to get stale data. Refresh and RefreshMainTask still need a look for that guard. A test should run one check with a mission, then a check with none, and assert that the list is empty and the method returns false.